Two gameplay bugs need fixing. The blue AI never notices black crystals lying between it and the point it is wandering toward, so it walks straight into them. A single-player win that is slower than the saved fastest time is not counted at all: the win total stays the same. Every win should be counted, and the fastest time should only ever improve. Tests should cover both cases.

In moveScript the wander and chase branches cast a ray with RaycastAll. They pass the target point itself as the direction, not the vector from the AI's position to that point. Then they test this.transform.tag, which is the AI's own tag and never a crystal tag, plus a strange comparison against the hits array. The check can never fire. I'll make the direction the target minus the current position and scan the hits with Array.Exists for colliders tagged spawn_50, spawn_150 or spawn_500. That is better than patching the tag comparison, because the question is what the ray hit, not what the AI is. In controlScript, the fastest-time check and the playerWon check sit in one condition. So a slower win skips the wins increment and SaveGame along with the time update. I'll split them: enter the block whenever the player won, and update fastestWin only inside it.

The tests should pin down both behaviours. For the AI, I place blue at a fixed position, set a wander target on the far side, set targetTimer to 5 so no retarget happens on its own, and drop a spawn_50 at (0, 0.25, 0) between them. After a short wait, the target must differ from the planted one. For stats, I play a second game and force the win. Wins must reach 2, and fastestWin must keep the earlier time, since the second game runs longer.